The code that picks map items and their sprites compares `item.group` against bare numbers: 1 for equipment, 2 for ordinary items, 4 for alchemy materials. The same 4 for alchemy also appears in the dungeon's item-spawning logic. These magic numbers hide what each branch means and make it easy to get the group codes out of step. I want each comparison to read as the named category it checks, with behaviour unchanged.

In `MapItem`, both sprite-selection blocks branch on `item.group`. Group 1 uses `group2` as the image index. Group 2 maps `group2` values 0, 1 and 6 to images 4, 5 and 6. Group 4 gets image 7. The random pick loop also skips a candidate whose `l.getItem(list[id], 10)` equals 4, unless a 10% `kakuritu` roll passes. The `Dangeon` class repeats the 4 check when it filters `l.item[i][10]`, both for the mode 0/1 split and for the special case where group is 4 and column 11 is 200. Every one of these literals encodes a category that is never named, so a reader has to know that 4 means alchemy.

I'll use named group constants on `Item` (`G_EQUIP`, `G_ITEM`, `G_ALCHEMY`) and replace the literals in both files. Constants sitting beside the `group` field beat an enum here, because `group` is compared as an int and column 10 is parsed from table data as an int. An enum would force casts everywhere. The values must stay exactly 1, 2 and 4, since they have to match the data tables. The `group2` sub-codes and image indices stay as literals for now. A test should confirm that sprite indices and the alchemy filtering in both spawn modes come out identical before and after.